A player whose device language changes after the first start, for example from German to English, can hit a failure when the game reads back the tail refill times it saved earlier. Saved times must stay readable across a culture switch, and the test should catch any regression.

Today TailsStartAtFive starts "Main" once under whatever culture the test host uses, waits, and checks that TailCnt is 5. That never exercises the case where the refill times are written under one culture and read back under another. With de-DE's day.month dates and decimal comma, a saved time probably parses wrongly, or throws, once the device is on en-US. The fix itself is probably culture-invariant writing and parsing in the tails timer code, which still needs a look. The test only has to reproduce the device change.

I'll start "Main" inside Game.InCulture("de-DE"), then start it again under en-US with keepPrefs: true so the saved values carry over. After "wait 10" I assert that no log line contains "Exception", then keep the TailCnt == 5 check. The log check matters because a parse failure might leave the count unchanged while the error is logged.